Writing a byte value from 128 to 255 in Bin, Hex or Dec mode sends '?' down the port instead of the value typed. Reading works no better. Values above 0x7F must go out exactly as typed and come back exactly as sent, because raw device protocols need the full byte range.

Today ComOCPortButtonOnClick resets ComPort.NewLine and ComPort.Encoding before every open, and it sets the encoding to Encoding.ASCII. ASCII cannot represent a char above 0x7F, so it encodes one as '?', and a typed C8 or FF is lost. The fix is to use Latin-1, code page 28591, because it maps each char from 0 to 255 to the byte of the same value in both directions. UTF-8 would be wrong here, since it turns those chars into two-byte sequences. Because the open handler overwrites the encoding on every open, I have to change it there as well as in the form constructor. Otherwise the constructor's setting would be undone.

Bytes sent from the far end of the test serial device also go through an encoding, so that port needs Latin-1 too. The tests should pin down the high values: hex 41 C8 written arrives as "A\u00c8", a received \u00c8 reads back as C8, and a received \u00ff shows as FF in the event-driven read.